The COM event-sink helper classes each declare a public method named Finalize, which C# flags as interfering with destructor invocation. It also looks like a finalizer to readers but is not one. The cleanup Dispose performs should keep working without that confusing, warning-producing member.

Each event helper class holds an IConnectionPoint in m_ConnectionPoint. It has a public void Finalize() that takes lock(this) and, inside a try, tears down the advise connection when m_ConnectionPoint is not null. Dispose calls Finalize() and then GC.SuppressFinalize(this). In C#, a user-declared method named Finalize is not the finalizer. The compiler warns about it, and the name suggests the GC will call it, which it will not. Making it public also invites callers to run it directly.

I'll rename it to a private ReleaseEventSinks and have Dispose call that. I'm not switching to a real destructor. That would change when and on which thread the COM unadvise runs, and it is a separate decision. The same pattern appears in many sibling files, including both classes in this one, so they all change together. Making the method private breaks any outside caller of Finalize on these types, so I still need to search for those and point them at Dispose. A test should check that Dispose still releases the connection point. It should probably also check that a second Dispose call does not throw.